Token-type checks are inconsistent across the PVF parsers. The token document builder compares against the bare number 3 for tags, other parsers use bare 0 and 6, and some refer to type names that don't agree with each other (Sections vs. tag, Number vs. Integer, a separate value-type name). Everyone should use one consistent set of named token types so the parsers read clearly and agree on what each token kind is. Parsing behaviour must stay exactly the same.

Today the token document constructor identifies tag tokens by checking `token.Type == 3` in three places. The first finds the closing `[/name]` tags that decide which names are blocks. The second rejects a non-tag token at the start of a declaration with "PVF声明存在无标签token". The third scans forward to collect a section's values up to the next tag. Other parsers use 0 for integers and 6 for strings, while some already use named members. Those names are inconsistent: `PvfTokenType.Sections` and `PvfTokenType.Number` in the town episode parser, and `PvfValueType.Integer` in the evildom war parser. A reader can't easily tell what 3 means, and the naming drift is probably why those references disagree.

I'm settling on one naming scheme: `PvfTokenType.Tag` for what was 3, `Integer` for 0, and `String` for 6. Every comparison should go through those names rather than keeping some numerals and adding comments. In this file the only change is swapping 3 for `Tag` at the three sites, so the logic stays identical. The other parsers need the matching renames. It still needs a look whether anything else references the old `Sections`, `Number` or `PvfValueType` names.

The special-object parser deliberately checks its `[hellparty]` markers as `String` tokens, not tags. That existing distinction must survive the renaming. Tests should pin down unchanged behaviour. A document with nested closed blocks should still produce the same sections and children. A token stream that starts with a non-tag token should still throw. Values should stop at the next tag.